The code that loads the saved enumeration settings names its modes as EnumMode.Licensed and EnumMode.Specific. The rest of ReportHelpers now compares ADConnectionManager.EnumerationMode against the values of mGlob.ADEnumerationMode. Because of that, the mode written here may not line up with the mode those population routines test for. The domain and computer trees could then pick the wrong branch, or fall through to neither. The setting for 0, and for everything else, should map to the same enumeration values that the rest of the module checks, so that one shared set of values is used everywhere.

Right now this routine reads intEnumMode. Zero becomes EnumMode.Licensed, and any other value becomes EnumMode.Specific. It then reads EnumerationMode back and checks either rbLicensed or rbSpecific on frmConfigurationSettings, guarded by a Nothing check. It does this in both branches of the strShowActionPane test. Only the "Y" branch also sets IsADDomainControllers, IsADServers and IsADWorkstations. The readers elsewhere in ReportHelpers are moving from their scattered local enums to mGlob.ADEnumerationMode.NTFS_DOMAIN_ENUMERATION and ADModeEnumeration. If the writer here keeps using EnumMode, it and the readers no longer agree on the values.

The fix is to write and compare against the same two mGlob values. Zero maps to NTFS_DOMAIN_ENUMERATION and anything else maps to ADModeEnumeration. I keep the "any nonzero is Specific" rule, as the comment describes. I could instead keep EnumMode and rely on its numeric values matching, but nothing here shows that they match. Using the shared enum by name removes that guesswork. The radio-button mapping stays the same: NTFS goes with rbLicensed and AD mode goes with rbSpecific.

One inconsistency needs a look in the other files. In most of them NTFS_DOMAIN_ENUMERATION drives the "first" branch. But the one using ReportHelpers.Enumerate maps xAD_Domain to ADModeEnumeration and the workgroup path to NTFS. I should confirm that this matches the meaning of Licensed as NTFS here. I should also check whether EnumMode is referenced anywhere else once this file stops using it, and whether it can be retired. The Nothing guards around frmConfigurationSettings stay as they are.

A test should pin down the mapping in both strShowActionPane branches. With intEnumMode 0, EnumerationMode should be NTFS_DOMAIN_ENUMERATION and rbLicensed checked. With 1, and also with another nonzero value such as 2, it should be ADModeEnumeration and rbSpecific checked. The test should also cover the case where the form is Nothing and confirm the routine does not throw.